Across the client, every server response handler decides whether a call succeeded by comparing its ErrorCode field with a bare 0. This happens in the farm module, the hall, goods, notice, service, exchange-record and user modules. The literal says nothing to someone reading it, and it ties each call site to one numeric encoding of "success". The success checks should read as an explicit, named success outcome everywhere, without changing behaviour. That makes the intent plain at a glance and lets the meaning of success be set in one place, not in dozens of scattered literals.

Today each response callback in the farm controller follows the same pattern. It returns early if there is a transport error, then tests the response's ErrorCode against 0. On a match it applies the result: it initialises the bag, caches the farm and farmlands, updates steal records, decrements the dog food or advertising item, and plants, harvests, steals or unlocks a plot. Otherwise it falls through to some failure handling. The handlers cover ShowMyBag, ListStealLog (called from three places), GetAdvertising, GetFarm (called from two places), FeedDog, OnePlant, OneGain, Steal, UnlockFarmland, ListStealable, SetFarmSteal and NextStealable. The hall, goods, service, notice, exchange-record and user modules repeat the same `== 0` check.

Nothing is broken at runtime. The problem is that 0 is a magic number whose meaning lives only in convention. A reader has to know that 0 means success, and nothing names it. If the success code is ever expressed differently, someone has to hunt down every literal. Comparing against a named ErrorCode.Success instead makes each condition read as what it means.

I could add a helper such as an IsSuccess extension on the response types, or funnel everything through a shared wrapper. That would be a bigger restructuring, though, and it would touch the early-return error paths too. A direct substitution of the comparison operand is the smallest change that captures the intent. It keeps every handler's control flow identical, so the review is mechanical. I'll apply it uniformly in every module that has the pattern, not just the farm file, so the codebase doesn't end up with a mix of styles.

The main thing I have to verify is the type of ErrorCode on these response classes. If the field is a plain int and ErrorCode.Success is an enum member, `int == enum` will not compile in C# without a cast. So either the response ErrorCode fields are already typed as that enum, or Success has to be an int constant on a static ErrorCode class. I need to check how the generated response types declare the field and pick the definition that compiles against all of them. The value of Success must be 0 so that behaviour stays the same. I should also look for any response type in a different namespace where the name ErrorCode could clash with a property called ErrorCode. Inside the response object the property shadows the type name, but at these call sites we are inside controllers, so `ErrorCode.Success` should resolve to the type. That still needs confirming per file, because a controller with its own ErrorCode member would change the binding.

Beyond the files I'm editing, other modules probably still compare against 0, or against other raw codes in failure branches. A project-wide search for `ErrorCode == 0` and `ErrorCode != 0` will catch the rest. Any non-zero literal codes are left alone for now unless named values already exist for them.

Since this is behaviour-preserving, the test to pin down is that the success branch still runs for a response with code 0 and does not run for a non-zero code. For example, feeding a GetFarmResp with ErrorCode 0 should populate the Farm and "Farmlands" cache entries, and a non-zero code should leave them untouched. At minimum, a clean compile across all modules confirms the type question. A unit assertion that ErrorCode.Success equals 0 guards against the constant ever drifting.